Several places in the project carry casts that change nothing: values are cast to the type they already have, or to a type they would convert to implicitly anyway. These casts clutter the code and trigger redundant-cast warnings. They should go, with printing, file copying and paste handling behaving exactly as before.

In the print handler, width and height are read from e.PageBounds with an explicit (int) cast. PageBounds is a Rectangle, whose Width and Height are already int, so the cast does nothing. Further down, startRow and endRow are set from startCol through a (float) cast. startCol is probably an integer, and C# widens integers to float implicitly, so that cast adds nothing either. I am dropping the casts rather than changing any declared types, because only the noise is wrong, not the types.

The same cleanup also applies elsewhere. In ExTextBox, the case label 0x302 is already an int literal. In the copy loops, m_count += readSize widens int to long on its own. If startCol turns out to be a double, removing its cast stops the build, so the compiler guards that case. A check should confirm the project builds without new warnings and that printed pages and copy progress counts come out unchanged.